The shared round test scene needs more setup before new results and HUD tests can be written. Tests that check game over, the radial check and the return to title need the audio manager to actually exist and the prefabs to be registered when the scene is built. They also need a simple way to make a lander take off. Without this, each test has to repeat the setup itself.

Right now the RoundScene setup builds an audio object and registers it as the "Prefabs/Support/AudioManager" resource, and it registers the ParticleManager prefab. It does not register the other prefabs, and it does not make sure an AudioManager instance exists. Code that plays sounds during the finish or the radial check would probably have no instance to use. So I call RegisterPrefabs() right after the two support resources are registered, and then call AudioManager.EnsureInstance(). After that the head camera and the player are built with everything they depend on already in place. The order matters because EnsureInstance probably loads the resource registered just before it.

The other need is flight. Several tests have to get a lander into the Flying state. They may be holding the trigger through a radial check or holding it to take off. I add a Launch helper beside Startup. It sets the "Thruster" axis to 1 and steps until lander.landerState is Flying. Then it sets the axis back to 0, so later frames don't keep thrusting. A test should confirm that the lander flies and that the input is released afterwards.